Editing a zone parameter cell in the main grid fails when the program runs under Mono. Before the validation code runs, Mono tries to turn the typed text back into the cell's stored numeric type. Edits should reach our own range and decimal checks and then be written to the device, the same way they are on Windows.

When the zone grid is filled, each cell that holds a readable value gets Gerät.ZPar(k, j) as a number. The -4711 marker is the exception and gets the string "???". This mixes cell value types. On Mono the DataGridView parses an edit using the type of the existing value before our validation handler runs. Typing "abc" or "12.5" into a numeric cell therefore throws inside the grid instead of reaching the messages for "only numeric values allowed." or "do decimals allowed.". Storing the value as text with CStr gives every cell a String value. Our handler then sees the raw entry and does all the checking itself. I prefer this to changing the column ValueType or handling DataError, because the validator already does the parsing.

The For loop after the ZPAr prompt also uses ZPAr as its upper bound and relies on implicit conversion, so I make it an explicit CInt. Tests should check that the grid shows "100" as a string and that the invalid entries "abc", "12.5", "123456" and "1000" each produce their own message. A valid entry such as 250 should still be written to the device.